The complaint edit page's code-behind uses confusing local variable names for its data-access objects. A `UserDA` is called `model`, and a `ProjectAfterSalesDA` is called `mode`. These names sit right next to real `EPMS_Complain` entity variables named `model` and `modle`. The page also creates a second `UserDA` that it never uses. This makes the load and save handlers hard to read and easy to get wrong when editing. The variables should be renamed so each one clearly says what it holds. Page behaviour must not change at all.

In Page_Load, the page builds a `UserDA` under the name `model` to fill `txtLoginname`. When an `id` query parameter is present, it builds a `ProjectAfterSalesDA` named `mode`, plus a `UserDA` named `userde` that nothing reads. It then loads the complaint into an `EPMS_Complain` named `modle`. In btnsave_Click, `mode` is again the after-sales data access, and `model` is the new `EPMS_Complain` passed to `UpdateComplain` or `AddComplain`. So `model`, `mode` and `modle` all appear close together, and they mean a data-access object in one place and an entity in another. That is the readability problem.

I'll rename the data-access locals after their types: `userDA` for the `UserDA` and `afterSalesDA` for each `ProjectAfterSalesDA`. Every call site moves with them: `GetUserChsName`, `GetComplainId`, `UpdateComplain` and `AddComplain`. I'll drop the unused `userde`. Its constructor is probably cheap and side-effect free, but that is worth a quick check before removing it. I'm deliberately leaving the entity variables `model` and `modle` alone. With the data-access objects clearly named, those two now stand for the complaint entity only. Renaming them too would touch many more assignment lines and widen the edit for little gain. All of these are method locals, so nothing outside the file depends on the names.

Nothing functional should move. The same queries run in the same order, the same success alerts appear, and the same entity fields get set. The one thing to confirm is that no stray reference to `mode` or `model` still points at a data-access object, which the compiler will catch. To verify, open the page with and without `id`, then save in both modes. The dropdowns should populate, updates should go through `UpdateComplain`, and new records should go through `AddComplain` exactly as before.